When the organ-dose report is produced in Portuguese (pt-BR), the source-to-skin distance line still carries the English label "SOURCE-TO-SKIN". Only the number follows Brazilian formatting. Portuguese users should see the label translated to "Distância Foco-Pele". The expected output for the tube potential and charge lines in both cultures should also be pinned down, so the localized report stays consistent and regressions are caught.

The DosesNosOrgaos theory runs the organ-dose report for en-US and pt-BR. It checks the adrenal row, a cancer-mortality row and the source-to-skin line. Today the pt-BR cases expect "SOURCE-TO-SKIN: 98,0 cm" and "SOURCE-TO-SKIN: 78,0 cm". The comma decimal separator is localized but the label is not, and the test accepts that untranslated label. I'll change those expectations to "Distância Foco-Pele: …". The report-generation code or resource strings then have to supply the Portuguese label. I still need to find where that label is built, probably in the same resource set that already gives "Glândulas Adrenais" and "Risco de Mortalidade por Câncer".

While I'm in this test, I also want to pin down two more lines. The tube potential line must start with "TUBE POTENTIAL: " plus the kV and " kVcp" in both cultures. I check only the prefix because the rest of that line may vary. The charge line must be exactly "CHARGE: 10 mAs" in en-US and "Carga: 10 mAs" in pt-BR. So charge is localized in pt-BR but tube potential keeps its English label. That is an odd asymmetry, but the test should state the current intended output rather than guess further translations. The 10 mAs value is presumably a fixed input of Entrada; I should confirm that before relying on it.